If you hold down Push To Talk, drag the pointer off the button and let go there, the mic stays on air. The button never sees the release, so talk never ends. This leaves the microphone live without anyone meaning it to be. Moving off the button while holding it should end talk, the same as letting go on the button. The mic button on the dashboard should act the same way.

In MicControlCard's render tree, the Push To Talk button wires onmousedown to PttDown and onmouseup to PttUp. A mouseup only fires on the element under the pointer. A user who presses, drags away and releases elsewhere never reaches PttUp, so the talk flag stays set. The existing comment even notes this. Listening for a document-wide mouseup through JS interop would be heavier. The simplest fix is to treat leaving the button as the end of the press, so I'll also wire onmouseleave to PttUp. PttUp only clears the flag, so calling it on a leave with no press held should be harmless, but I should check that it does nothing else. The dashboard mic button gets the same treatment. There I guard on PushToTalkActive or PushToMuteActive, because OnMicButtonUp probably does more than clear a flag.

Adding the attribute shifts the sequence numbers in the builder. The Push To Talk content and everything in the latch button after it move up by one so the numbers stay unique and in order. I'll rewrite the comment to describe the new behaviour. A test should render the talk card, press mousedown on each of the two buttons, assert PushToTalkActive, fire onmouseleave, and assert it is cleared.